When the OA Express check in `checkForOAExpress` fails, the Small Business instance it opened is left logged on. `LogOff` only runs on the success path. If the version string is invalid, or an exception is thrown after the instance is obtained, the tool shows its error and quits without releasing that session. That can leave the source company file held open or locked. Every exit from this check should log off the instance once it exists, not only the successful one.

Right now `instance` is declared inside the try block, so the catch handler cannot reach it. The comment before the final `LogOff` admits that an exception before that point skips the log off. The invalid-version branch also calls `Utilities.ShowErrorAndQuit` without logging off. That helper may end the run, so the session is probably never released on either error path.

I'll move the declaration of `instance` above the try and start it at null. Then the invalid-version branch and the catch can both call `LogOff` before `ShowErrorAndQuit`. I'm not using a finally block. The success path already logs off before returning. A finally would also run after `ShowErrorAndQuit`, and if that helper tears the process down it would be too late. Explicit calls placed right before the quit keep the ordering clear.

Edge cases:
- In the catch, `instance` can be null if the failure came from `InstantiateLoader` or `GetSbaObjects`. It can also be null if the `as` cast yielded null. So that call needs a null guard.
- The comment in the invalid-version branch says execution continues past it. If so, the unconditional `LogOff` at the end would run a second time. I need to check whether `LogOff` tolerates that, and whether `ShowErrorAndQuit` really returns.
- I should also update the stale comment near the final `LogOff`.

A test should pin down three things:
- An invalid version string results in a log off.
- An exception thrown after the instance exists results in a log off.
- A loader failure before any instance exists does not throw a null reference from the catch.